The Copter game no longer builds against the framework we target now: it imports the GamerServices namespace, which is unavailable there, and one floor computation fails to compile. We want the project to build and launch cleanly, so that an automated run can start the game and confirm the menu draws.

This file imports Microsoft.Xna.Framework.GamerServices. I see no use of it in the code I'm changing, and it probably doesn't resolve on the current framework. The same import sits in at least one other file, so I'll drop it in both places and leave the other XNA namespaces alone. In the cave generator, newEdge is computed as Math.Floor(prvBlock.edge + stepSize). With our compiler that expression probably doesn't resolve cleanly to a single Math.Floor overload. Casting prvBlock.edge to double forces the double overload and keeps the rounding as it is: floor of edge plus stepSize, then truncation to int. I'd rather add the cast than change the types of edge or stepSize, because those fields probably feed other generation logic that I don't want to disturb. The caveHeight narrowing above it stays as it is.

A test should construct each game class and run one frame. It should then read one pixel from the back buffer and assert the expected menu background colour. That pins down both that the project compiles and that startup reaches the menu draw. These tests share the graphics device, so they should run without parallelisation.